Several Grasshopper structure components use local variables with meaningless names such as goo1, goo2, gha3, gr, gDb and index2. Readers cannot tell which input each one holds without counting input indices. Rename these locals after what they hold, such as the profile, the material, the angle or the quad flag. Behavior must not change.

In this component's SolveInstance, input 1 is read into goo1, turned into a string and parsed as the profile. Input 2 is read into goo2 and cast to GH_StructMaterial to get the material. The names only number the variables, so nothing says which one holds the profile and which the material. I am naming them profileGoo and materialGoo. I keep the IGH_Goo type, the input indices and the null-check flow exactly as they are. This stays a pure rename. Restructuring the parsing is out of scope, and the odd "profile = null; if (profile == null)" sequence is left alone too.

The same pattern appears in sibling components, so I apply the same scheme there. The material goo becomes materialGoo, gr becomes ghAngle, gDb becomes ghQuad, index2 becomes group, gha3 becomes ghAxis, load becomes ghLoadCase, and the shared restraint bool becomes flag. A build that compiles is the main check. Existing solve outputs should stay identical, especially with an empty profile string and with a non-material goo on input 2.